The variable names in the cycle end-time calculation and the Series constructor are confusing. The cycle durations read as `aDuration` and `unaDuration`, which don't say what they hold. The lambda that collects season IDs calls its parameter `cupId`, which suggests cups rather than seasons. I want these renamed so they read clearly and match the JSON keys and the property they feed. Behaviour must not change at all.

The end-time method reads `availableDuration` and `unavailableDuration` from the JSON but stores them in locals named `aDuration` and `unaDuration`. The rest of the method sums them into `totalDuration`, works out how far we are into the current cycle, and adds the available part to the cycle start. With the short names, that last step is easy to misread as adding the wrong duration. The comment above already talks about "available" and "unavailable" parts, so the locals should simply be named after their keys. In the `Series` constructor, the `seasons` array is mapped into `SeasonIds`, but the lambda parameter is `cupId`. That is either a leftover or a mislabel, and it suggests a different kind of ID.

The fix is purely local renaming: `availableDuration` and `unavailableDuration` for the locals, and `seasonId` for the lambda parameter. I'm not touching the JSON keys, the cycle arithmetic, or the zero-total guard. No public signatures change, so nothing else in the project should need changes. A local named `availableDuration` doesn't clash with anything inside the method, since the JSON key is only a string literal. Because nothing observable changes, existing tests should pass as they are. If anything is worth pinning down, it's the worked example in the comment: 3600 available and 1800 unavailable, queried 12000 s after start, should end 2400 s from now. Another check is that `SeasonIds` keeps the same strings in the same order.